Merge progress states go by different names in different places: a merge's final state is called Checked, Confirmed, Final, Published or Completed depending on the caller. We want one shared set of four progress states used everywhere, so that every part of the system means the same thing by each merge status.

Right now CalculateStatus returns Checked if the merge is already Checked. Otherwise it groups QualifyingSessions by status. If Official is the only distinct status, it returns Official. If some sessions are Official, it returns PartOfficial. If none are, it returns NotStarted. The callers check different names for the terminal and initial states, so the meanings probably drift. I am mapping onto one shared definition with four states, and not adding aliases, because aliases would keep the drift alive. The terminal state becomes Complete, PartOfficial becomes Partial, NotStarted becomes NoResult, and Official stays Official.

With an empty QualifyingSessions, the lookup has no keys, so the result is still the no-result state. Every caller that creates, confirms, deletes or exports merges needs the same renaming. Stored integer values also need a look, since persisted statuses may have used a different numbering. A test should cover each branch: already complete, all official, mixed, none official, and empty.